In the wizard page view models, dialog results and check results are stored in throwaway local variables (a nullable bool here, a var there) and only ever read once, on the next line. This adds noise and spreads inconsistent patterns across sibling pages. I want each call compared directly in its condition, with behaviour unchanged.

Today the browse handler stores openFileDialog.ShowDialog() in a local bool? named result, then tests result == true. Later, the mount path assigns GetUNCPath(ImagePath, out newImagePath) to a var result and tests it against true. Neither local is used again. The sibling pages repeat the pattern for their save dialog and their TrueCrypt dialog. I fold each call into its if condition so the intent reads in one place.

The nullable case needs care. ShowDialog returns bool?, so I keep the explicit == true comparison, which treats null and false the same way the old code did. For GetUNCPath, the old comparison against true only behaves the same as testing the call directly if the method returns a plain bool, so I check that before dropping the comparison. The out parameter is still assigned before newImagePath is used inside the branch. The calls still happen exactly once and in the same order, so the side effects don't change. This is a pure refactor. Existing coverage of the image selection and mount paths should still pass, including the case where the dialog is cancelled and ImagePath stays untouched.